In the queries explorer bar, a saved query can be dragged onto any group header, including Reporting Services. That group lists the report server's reports, not saved queries, so a query dropped there should not move into it. It should go back to the group it came from, its stored group in ADMGRIDH should not change, and it should still be listed in its own group after the bar is reloaded. This matters because users can easily drop a query on the wrong header. We need the desktop test driver to cover this case.

The driver already has a scenario that drops query 1001 from STD ADMIN onto the Leavers header. It checks the drag effect, what the bar lists, what is stored, and what the bar lists after a fresh PopulateQueriesExplorerBar. What the bar lists comes from a local lambda, `shown`, which clicks a group header through GroupHeader and joins the Text of every Label in the bar. A second scenario needs exactly the same reading, so I am lifting the lambda into a private function, `Listed(bar, caption)`. The Leavers scenario will call it unchanged and the new scenario will share it.

The fix itself goes in frmMain's queriesExplorerBar_ItemDropped. When the item's group key is "SSRS", the handler takes the item out of that group, puts it back in e.OriginalGroup, and exits before any group id is worked out or written. I could instead refuse the drop at drag-enter. But ItemDropped is the one place where the new group is decided and stored, so the guard there covers every way an item can land in that group. For that reason the new scenario does not assert the drag effect. It only asserts the outcome.

The Reporting Services group only loads when a report server is configured. So the scenario starts one with StartReportServer and populates the bar with Xml.QueryList("ME", "Q") before it builds the drag. Otherwise the "Reporting Services" header would not exist. The drag source is still item 1001 in STD ADMIN, which is the same setup as the Leavers case. The scenario sends OnDragEnter and then OnDragDrop to the Reporting Services header and pumps DoEvents.

It then records three things. The first is what the bar lists under the Standard header, which shows the query went back to where it came from. The second is the GROUP_CODE stored for 1001 in ADMGRIDH. The third is the Standard listing again after a fresh populate, to prove nothing stale was persisted. The Finally block stops the server even if an assertion path throws. It also resets 1001's GROUP_CODE to STD in case the guard fails and something gets written. This scenario creates no ADMQGROUP row, so there is nothing to delete there.

The xunit side calls the driver with "QueryToReportingServices". It should pin "All staff" for both the listed and reloaded results and "STD" for the stored group. Asserting the reloaded listing separately matters. A bug that only fixes the in-memory bar while writing a group code would pass the first check but fail after the reload.